The weak-event listener for property changes always reports that it did not handle the event, even when it clearly processes a property-changed notification. WPF's weak-event manager treats a false return as an error. The listener should correctly acknowledge property-change events it receives.

Right now ReceiveWeakEvent starts with ret set to false. When managerType is PropertyChangedEventManager, it casts the args to PropertyChangedEventArgs and, for "Color", raises its own "Color" change. But nothing ever sets ret to true, so the method returns false even for events it handles. The IWeakEventListener contract says false means the listener did not handle an event it was registered for, and WPF probably treats that as a registration mistake, which can surface as an exception in debug builds. The doc comment also claims it always returns false.

I'll set ret to true as soon as the manager type matches PropertyChangedEventManager, before checking the property name. I set it there and not inside the "Color" branch because any property-changed notification from a source we subscribed to is one we are meant to receive. Changes to other properties are simply ignored, not unexpected. Events from other managers still return false. I'll update the returns comment to match. A test should check that true is returned for both a "Color" change and an unrelated property name, and false for a different manager type.